The scaling step repeats in six places in the tag-processing code: after the byte swap, Order, ScaleX and ScaleY are parsed and TagScaleValue is set to (Order × ScaleY) / ScaleX. The locals that hold these numbers are named orderZ, scaleXZ and scaleYZ. The trailing "Z" means nothing clear, and it makes the formula harder to check against the tag fields it comes from. I want the locals to have plain names that match Order, ScaleX and ScaleY, so the scaling reads correctly at a glance. The computed values must not change at all.

Each of the six blocks does the same thing once the byte swap is done. It parses tmpTag.Order, tmpTag.ScaleX and tmpTag.ScaleY into locals, float in some blocks and double in others. It computes (order × scaleY) / scaleX, writes the result as text to tmpTag.TagScaleValue, and copies that text into tmpTag.Value. The arithmetic is sound. The problem is only the names: orderZ, scaleXZ and scaleYZ. I can't tell what the "Z" stands for. Because of it, scaleXZ and scaleYZ look like a different quantity from the ScaleX and ScaleY properties they are parsed from. That invites a reader to wonder whether X and Y have been swapped somewhere.

I will rename the locals in all six blocks. scaleXZ becomes scaleX and scaleYZ becomes scaleY, matching the properties they mirror. orderZ becomes orderedValue, because it holds the Order field after the byte swap, the raw value before scaling. I could extract a shared helper for the six copies, since the code plainly suggests one. But the blocks differ in numeric type, and a helper would touch parsing and formatting. A pure rename keeps every expression, type and call exactly as it is. Each block still uses float.Parse or double.Parse, as it does today. So the risk is zero, and the change stays reviewable.

There is one C# edge to check. A local named scaleX next to the property tmpTag.ScaleX is fine, because the property is always reached through tmpTag and differs in case. What I still need to check is the enclosing method of each block. C# rejects a local that reuses a name already declared in an enclosing scope. If any of these methods, or any outer block, already declares scaleX, scaleY or orderedValue, the rename won't compile. I'll search each method before renaming. Each block declares its own three locals, so the blocks don't clash with one another, as long as they sit in separate branches or methods as they seem to.

The comments in the first block stay accurate after the rename. They describe current-culture parsing and the exception thrown for a null or non-numeric scale. They also note that a ScaleX of "0" yields an infinity or NaN text instead of throwing. None of that depends on the local names. The worked example in that comment refers to "ScaleY" and "ScaleX" in quotes, meaning the tag fields, and it now reads even more directly against the new local names. I'm not changing any of that behaviour here. Any fix belongs in its own change.

Nothing else should need to change. The locals are scoped to their blocks, so no other file or member refers to them. tmpTag.TagScaleValue and tmpTag.Value are assigned exactly as before.

A test should pin down that the output is unchanged for both the float and double paths. The comment's example is a good anchor: Order 2305, ScaleY "1" and ScaleX "10" should still give "230.5" in TagScaleValue and Value. A second case should catch any accidental X/Y swap during the edit. With ScaleY "3" and ScaleX "2", an Order of 10 should give 15, not 6.67. Running the same inputs through each tag type that reaches one of the six blocks confirms that every copy was renamed consistently.